Several test classes each set up an "Ads" object the same way: they place it without a collider and attach an Ads component before wiring it into the button under test. Candy tests, menu tests and others repeat this setup inline. It should live in one shared place, so that a change to how test ad objects are built only has to be made once.

In the candy tests, the stick-next and finish-button cases each place an "Ads" object with collider off and add an Ads component. They then assign it to StickNextBtn.admobObj or NextBtnTouch.admobInter. The menu tests do the same thing for BtnTouch.chartBoostStatic, and there they keep the object in a static Ad field that only seems to exist to carry it. I'll put one protected static helper on the SceneTest base class that builds and returns the object, and assign its result directly in each test. A helper private to each test class would leave the same copies scattered around, and the base class already holds Place, so this sits next to it.

Behaviour must not change. The helper still uses Place with collider: false and AddComponent<Ads>, and it is called before Host.Frame just as the inline code was. Tests that check Ads.asked should therefore see the same calls. In the menu tests the static field can go, as long as nothing else reads it; I should confirm that. While I'm there, the repeated sound and music toggle setup in the menu tests can also share a small helper. No new test is needed; the existing ones passing unchanged is the check.